The Octave 3CX paths (folder, executable, CRM integration DLL) are built by hand-joining strings with a hard-coded backslash. They should be composed with the platform's path rules, like the rest of the Octave paths, so they stay valid whatever form the Octave root takes.

Right now the three properties under ZalroVan.Telephonie build their paths with string.Format and a literal backslash. CheminOctave3CX joins Commun.csCheminOctave and O3CX. CheminOctave3CXExe adds O3CX twice, as the folder and as the .exe name. CheminOctave3CXDll adds O3CX and then CRMIntegration plus ".dll". This works only if csCheminOctave has no trailing separator and the separator is a backslash. The tests now expect csCheminOctave to be the temp drive root combined with "Octave", and the FTP code is moving to Path.Combine too, so these hand-built paths should be brought in line with it.

I use Path.Combine with the file name built as O3CX + ".exe" or CRMIntegration + ".dll". I do not format a string with Path.DirectorySeparatorChar, because Combine also handles a root that already ends with a separator. One difference: Combine drops everything before any segment that is rooted, but O3CX and CRMIntegration are probably plain names, so the paths should be unchanged. A test should check that each property equals Path.Combine of csCheminOctave with the expected parts, and that the exe and dll file names come out right.